The culvert outlet structure loader still refers to the unit indices "domain units" and "undefined" for reading its fields. Its sibling loaders for orifices and weirs read elevations and lengths explicitly in feet and name their coefficients' unit handling explicitly. The culvert loader should match. Its inverts, length, convergence tolerance, E1/E2 and the channel invert it compares against should come back in feet. Its coefficients and ratios (Manning's n, Ke, Kr, K, M, C, Y, T1, T2, slope correction) should pass through unconverted. This matters because the solver and the validation messages treat these numbers as feet, and because the loader has to build against the current unit-index set.

Right now the culvert loader reads UpstreamInvert, DownstreamInvert, Length, ConvergenceTolerance, E1 and E2 through GetFieldValue with UnitConversionManager.UnitIndex.DomainUnits. It reads every coefficient and ratio with UnitIndex.Undefined. Later, when the tailwater is ChannelButtInvert, it pulls ChannelCatalogType_ChannelInvertElevation through GetSupportElementDoubleValue, also with DomainUnits. It compares that against DownstreamInvert and reports both values tagged as Unit.Feet in the warning.

The unit-index set is being tidied across the outlet structure loaders. The rectangular and irregular weir loaders and the orifice loader move from Length0Feet to Feet, from WeirCoefficientUS to WeirCoefficientUs, and from UnitlessUnit0 to UnitlessUnit. The culvert loader's DomainUnits and Undefined belong to the same cleanup. Leaving them means this file drifts from the others and may not build against the reworked enum. "Domain units" is also vaguer than it should be. The notification already labels these values as feet, and HHSolver consumes them as feet, so asking for Feet explicitly makes the read agree with how the numbers are used.

For lengths and elevations I use UnitIndex.Feet, the same index the weir and orifice loaders now use for their elevations, E1/E2 and weir length. ConvergenceTolerance goes to Feet as well, since it is a water-surface tolerance in the same length units as the inverts. For the coefficients I use UnitIndex.None, not the UnitlessUnit index the orifice coefficient uses. The culvert comment says these values "pass through unconverted", and None is the direct counterpart of the old Undefined. Switching to UnitlessUnit could bring in a conversion path I don't want to reason about here. I still need to confirm that None really means "no conversion" in UnitConversionManager. The comment's wording about domain units and the undefined index also still needs a look so it doesn't contradict the new indices.

Several things stay as they are. EquationForm is still read without a unit index and cast to int. The remap of 0 to 1 and 1 to 2 is unchanged, and any other stored value is passed through as is. IDs are still assigned before validation. The channel-invert comparison keeps its strict less-than check. What matters there is that both sides of the comparison are now read in feet, so a model stored in SI can't compare mismatched units. The using for HHSolver.Domain.NumericalTypes looks unused in this file, so I drop it. A build will confirm that.

Outside this file, the weir and orifice loaders get the same index renames and lower NotificationLevel.Fatal to Error for their invalid-input checks. The culvert warning here already uses NotificationLevel.Error, so nothing changes on that front. Any remaining references to DomainUnits, Undefined or the old index names elsewhere in the project still need a search.

A test should load a culvert whose inverts, length, tolerance, E1/E2 and channel invert are stored in a non-feet unit, and check that the values are converted to feet. It should also check that Ke, Kr, K, M, C, Y, Manning's n, T1, T2 and the slope correction come back exactly as stored. It should cover the equation-form mapping for 0, 1 and some other value. Finally, with a ChannelButtInvert tailwater and the downstream invert just below the channel invert, it should check that the warning fires with both values in feet, and that it stays silent when the two are equal.